Four test classes each define their own near-identical helper to build the player "Clippox" with a tag, a Rigidbody and a BoxCollider. Any change to how the player is built has to be repeated in every copy. I want a single shared way to create the player in tests. Suites that need extra setup should keep it.

Today EnemyTests, BossTests, PlayerTests and HazardTests each have a private static Player helper. Each one calls Add<CharacterMaster>("Clippox", x, y, ...), tags the object "Clippox" and adds a Rigidbody and a BoxCollider. The copies differ only at the edges. EnemyTests sets c.tag rather than c.gameObject.tag, which should come to the same tag, and it also puts the object on the "Clippox" layer. BossTests first loads the "Nivel" level if it is not already loaded. I am moving the common body into GameTest as a protected static Player with default coordinates. PlayerTests and HazardTests then drop their copies entirely.

EnemyTests and BossTests keep their wrappers, marked new so they deliberately hide the base helper. Each wrapper calls GameTest.Player and adds only its own extra step. For EnemyTests that is the layer; for BossTests it is the level load. Their wrappers take x and y with no defaults, so existing callers need no changes. The tests to rely on are the existing suites. In particular, enemy collision tests probably depend on the layer still being set, so they should pass unchanged.